The client code still refers to the shared API library under its old Valvatro name. That library now lives under the Rvolution namespace, so the Valvatro imports and the Valvatro-named service request and result types no longer match it. The client should compile against the renamed library, and the Check, Install and Start service request and result types should carry the Rvolution name to stay consistent.

This file defines the API contracts for managing the player's service app: check, install and start, each as a request type carrying an ApiKey Guid and a result type carrying an ErrorCode. ErrorCode comes from the common library imported as Valvatro.Api.Common. Since that namespace is becoming Rvolution.Api.Common, I point the using directive there and rename the six type names from Valvatro to Rvolution. The members stay exactly as they are. I keep the names and shape of the API otherwise intact rather than adding aliases or shims, because a plain rename keeps everything consistent.

The same import swap is needed across the theme, business, components and helpers files, including those that pull in the .Results and .Requests sub-namespaces. Every caller of the renamed classes also needs updating, and anything that looks types up by name, such as reflection or serialized type names, probably needs checking too. The Description attributes still say "Valvatro Service". Whether that user-facing text should change is still open, so I'll look at it. A successful build with no leftover Valvatro references is the main check.